Auction pages have no way to fetch the recent bids on an auction. They need the latest N bids for a given auction, highest price first, including bidder, price and time. This would let pages show bid history and the current leading bid without writing their own queries.

Right now this class only holds the session from its constructor and a few output helpers such as Response_Write. Nothing here reads the auction bid records from HtmlShop_AuctionRec. I want one function that takes an auction id and a count and returns a DataTable with aid, username, Price and AddTime. The shared MySqlConnector connection on HtmlShop_Host_Class_Object does the query. I could build the SQL by concatenating strings and escaping with the FormatSQL or SafeRequest helpers. Instead I'm binding @aid and @num as parameters and converting both with CLng, so a non-numeric value fails at the conversion and never reaches the query text. Results sort by Price descending and then by id descending, which means that when two bids have the same price, the later one comes first.

A test should go through the Db test module. It should insert bids for two auctions, including a tie on price. Then it should check that only the requested auction comes back, that the order is correct and the tie resolves by newest id, and that the row count is limited to intNum. It should also check that an auction with no bids returns an empty table. One thing still needs a look: whether the host connection is already open when this runs.